LocalFileSystemExplorer reports an ordinary file with no extension, such as "readme", as a directory. Its file details should say whether an entry is a directory from what the entry really is, not from its name. Callers should get correct results for such files.

Right now the file-details type sets IsDirectory whenever Path.GetExtension of the path is empty. That means a plain file named "readme" is reported as a directory, while "a.bin" is correctly reported as a file. The object already holds a FileInfo, so I can set IsDirectory from the directory bit in file.Attributes. That reflects the entry itself instead of guessing from its name. Testing the extension in some other way would still get a dotted directory or a dotless file wrong.

I plan to extend the existing LocalFileSystemExplorer test by adding a "readme" file next to "a.txt". The test should expect both from GetFiles and both from GetFileDetails, sorted so the order doesn't matter. It should check that "a.txt" still reports a size of 5 and that neither entry reports IsDirectory. The sorting needs LINQ, so I should check the test file imports System.Linq.